The model-level "get all" helpers for TaxCodePayer and many sibling entities each call ALL with hard-coded page number 1 and page size 25. Default paging should be set once and shared, so changing it does not mean editing dozens of files and the values cannot drift apart.

Right now TaxCodePayer() passes an empty filter and the literals 1 and 25 to TaxCodePayer.ALL, then maps the result through DTO.TaxCodePayer. JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo, School, UserData and many others repeat the same literal pair. Nothing ties these copies together, so one missed file would quietly page differently. I want one named default page number and one default page size on the shared Utils class in ErpWeb.Services.MyCode, and every call site reads from them. I am not giving ALL optional parameters, because callers that page for real still pass explicit values, and a named default keeps each call readable.

The values stay 1 and 25, so nothing should behave differently. Each file needs whatever qualification resolves Utils from its namespace. Some reach it as plain Utils and others as MyCode.Utils; that probably depends on their using directives and still needs a check. A test should confirm that TaxCodePayer() still returns the first page with up to 25 rows.